The background accesses and other non-bulk-copy accesses inherit from the bulk-copy base class only to reuse its session handling: login, optional device lock, audit-log check, unlock, logout, then the final result and log. That makes the class hierarchy misleading. Any access should be able to run this shared session without posing as a bulk copy.

Right now CBulkCopyAccess holds RunAccess and Finish. RunAccess starts the log and raises progress 0. If InitAppReq and Login succeed it raises 10. When withLock is false, or EnterDeviceLock succeeds, it raises 20 and runs the steps. In the locked case AuditLogAllowsWrite must pass first, and ExitDeviceLock is always attempted afterwards. Logout always follows a successful login. Finish raises 100, sets Result, writes it to the log and saves the log. None of this touches the by-name copy code, so CAbstractMfpAccessBG inherits CBulkCopyAccess only to get the session. That is why the bulk-copy doc comment says the background accesses use it too. CDeviceVLANSupportConfirm probably takes a similar detour through CEntryAccess.

I'm moving both methods unchanged into the session region of CAbstractMfpAccess. Every access can then use them, and CBulkCopyAccess keeps only the copy-by-name code. I'd rather do this than add an intermediate session class, because the base already owns login, lock and logging. I will then rebase CAbstractMfpAccessBG and CDeviceVLANSupportConfirm onto CAbstractMfpAccess and fix the doc comments. I still need to check that nothing in those classes calls copy-by-name members. The existing tests should still pass, in particular that a refused login writes nothing and that a nearly full audit log stops a write.